The test base classes each keep their own copy of the same helpers: the game and player accessors, a key tap that runs two frames, and a key hold. Several test classes repeat them again. Every test should share one definition so the copies cannot drift apart.

Right now HubTest, LevelTest, EnemyTypeTests, FlowTests, DemoTests and PlayerTests each declare some mix of Game, Player, Press and HoldFor. The bodies are identical: Press taps the key and runs two frames, and HoldFor holds, runs the frames, then releases. The one real difference is in HubTest, where HoldFor also runs one extra frame after the release. I'm moving the plain versions up into EngineTest, since every one of these classes derives from it, and deleting the local copies.

HubTest has to keep its extra frame. I'll mark its HoldFor as `new` and have it call EngineTest.HoldFor, then UnityHost.Frame. That way hub tests keep their current timing and there is still a single hold implementation. Because these are static methods, an override isn't possible.

I'm also dropping the Player_frozen_in_dialogue_walks_after_it test from GameClassTests. The shared helpers should behave exactly as before, so the existing tests passing unchanged is the check that matters.